The string holding the QR payload in the invoice-to-PDF routine has the cryptic name `cb`, which says nothing about what it contains. It should get a descriptive name so the QR generation code is easier to read and maintain. Behaviour must not change.

Right now the routine builds a query-string fragment from rfcEmisor, rfcReceptor, total and UUID and stores it in a local called `cb`. It then passes that local to qrGenerator.CreateQrCode with ECCLevel.Q. What `cb` was meant to abbreviate is unclear, so a reader has to trace its value to see that it is the QR payload. I want to rename it to `qr_url`. That states its purpose and fits the nearby comment that the QR encodes those four fields.

This is a pure rename. The interpolated string, the error-correction level and the using chain stay exactly as they are. Besides the declaration, the only other thing to change is the single use in CreateQrCode. I should search the method to confirm `cb` is not referenced anywhere further down, for example in logging or a second QR call. I also need to check that `qr_url` does not clash with another local in the same scope. No new test is needed. A test that checks the encoded payload for a sample invoice would pin down that the output is unchanged.